The double-buffering helper cannot be started from a control's paint request. Painting code such as the tab strip's OnPaint needs to open one from the paint event arguments and draw in control coordinates, buffered or not, so that painting is flicker-free.

The class already holds a target Graphics, a clip rectangle and an off-screen Bitmap, and has a method that draws the buffered canvas onto the target. Nothing sets those fields up from a PaintEventArgs, though, so a control's paint handler has no way to begin. I want a constructor that takes the paint event and always records its ClipRectangle. When Enable is on, it keeps pe.Graphics as the target, allocates a bitmap only as large as the clip rectangle, and gets a Graphics from that bitmap. Then it translates by the negative clip origin so that callers keep drawing in the control's own coordinates. When Enable is off, Graphics is simply pe.Graphics and no bitmap is made.

Sizing to the clip rectangle rather than the whole client area keeps the buffer small for partial invalidations. The translate is what makes that transparent to callers. Because target and canvas stay null in the unbuffered case, I still need to check that the existing draw-back method copes with that. It probably should place the bitmap at the clip rectangle's location. An empty clip rectangle is another case to look at, since a Bitmap cannot be created with zero width or height. A test should paint into a known clip and confirm that pixels land at the same control coordinates whether buffering is on or off.